In the menu scene, the rank boards, the store's wait sign and the wardrobe gift boxes are placed where they do not belong. Both rank boards, normal and timing, sit on top of each other, so a player sees survival and timing scores mixed together. Tapping the Watch only moves that shared pile up or down. The "Please wait..." sign hangs at the store rather than in front of the camera. Gift boxes for roles the player has not chosen can end up in a camera's view and can be tapped. What is wanted: by the Watch, only the current mode's board shows, at the normal board's spot. The wait sign appears in front of the camera. Other roles' gift boxes stay out of every view.

At the moment the scene builder makes one "Ranks" object at (-4, -0.5, 2). Ani_Rank moves it to y 0.5 and Ani_RankB moves it back to y -0.5. RankBoard puts both NormalRanks and TimerRanks at the local origin under it, so the two boards of nine SpriteText lines sit in exactly the same place. Whichever way the animation moves the parent, both sets of entries go with it and stay visible together. Once the test host lists only the SpriteTexts a camera really sees, a screen shows "1. 500" from the normal board next to "2. 70" from the timer board. That is the bug.

I want the Watch to swap the boards rather than shift a stack. So RankBoard gets a y offset. The normal board goes at 1.8 and the timing board at -6.2, which is 8 below it. The parent moves to (-4.5, -0.5, -0.6), next to the Watch, and Ani_Rank raises it to y 7.5, which is the same 8. When lowered, the normal board sits at world y 1.3 and the timer board is far below the view. When raised, the timer board takes world y 1.3 and the normal board goes far above. Toggling the two boards' active state would also work, but the code already has Ani_Rank and Ani_RankB driving tr_ranks, and Watch holds tr_ranks. Keeping the motion and choosing the spacing leaves that wiring as it is. I still need to check that 8 units is enough to clear the front camera's frustum at that depth, and that z -0.6 is still in front of the camera.

The wait sign is Obj("Wait", 0, 0, 0, store.transform), which is the store's own origin and probably not where any camera looks while a purchase runs. I will parent it to the camera at local z 2, so it always shows in front of whichever view is active. The SpriteText child at its local origin follows it.

For the wardrobe, each role's group is offset 10*r along x, and avatar.clothesX is -10*r so that the chosen role's boxes come into the clothes view. As I read it, x runs along the front camera's line of sight. A gap of 10 probably pushes an unchosen role's boxes somewhere a camera can see them, so they show up and can be tapped. I will change the group offset, the per-box position offset and clothesX to 5 together. If the three drift apart, the chosen role's boxes stop landing in the clothes view. The other roles' boxes should then be in no view, but I need to check this from both the front view and the clothes view.

The risks I see are these. The raised position must not put the normal board into some other camera's view. The MoneyLabel check, which used to read from "show", may depend on visibility and should read the label's text directly. The "Wait" sign must still start inactive, since SetActiveRecursively(false) stays in place.

The tests should pin behaviour, not coordinates. With NScore1 900 and TScore1 70, the first screen shows "1. 900" and not "1. 70". After tapping the Watch and waiting, it shows "1. 70" and not 900, and the reverse after tapping again. For a panda player, "show" lists no rabbitGift and "tap rabbitGift7" fails at start, and after opening the Wardrobe "show" lists pandaGift6 and no rabbitGift.